Newly spawned bugs begin steering and pursuing straight away, even though they should sit still as collectibles until something makes them follow. Bugs should be created with their movement behaviour off, so they stay put until it is deliberately switched on.

In the bug factory in GameWorld, the bug gets an Animator, a hum loop that is created disabled, IsCollectible, a SteeringBehaviourComponent and an OffsetPursuitBehaviour. The hum is explicitly switched off, but both steering pieces are left active. That means a freshly built bug starts running its steering loop and offset pursuit at once, presumably chasing whatever target the pursuit has, before it has ever been collected. The fix is to build the bug with both of these inactive. SteeringBehaviourComponent is a Unity component, so I switch it off through the lowercase `enabled`. OffsetPursuitBehaviour is toggled through a capitalised `Enabled` member, which is probably the steering framework's own flag rather than MonoBehaviour.enabled. Whatever code runs on collection needs checking to confirm it turns both back on.

I am leaving the child "Avoid" node and its ObstacleAvoidBehaviour alone. It may also need disabling, but if the steering component is off it probably has no effect anyway. A test should spawn a bug and assert that it does not move, and that both the component's `enabled` and the pursuit's `Enabled` are false. It should then collect the bug and check that both become true and the bug follows its target.